Deleting a comment works in two places: the single-comment delete action and the comments dialog's bulk delete. Each repeats the same steps: mark the live comment deleted, then strip its source and target ranges. Both paths should share one behaviour so they cannot drift apart.

Today the single-delete method snapshots the comments and highlight list, swaps the entry at ix for its AsDeleted() copy, removes every SourceRanges and TargetRanges entry owned by the guid, and then calls commentsChanged. The dialog handler, probably in another part of the same class, repeats this logic inline. It looks up the live entry (matching CommentID and not IsDeleted), skips the guid when nothing is found, and sets anyChange. The only real difference is that the dialog needs to know whether anything happened.

I plan one static helper that takes the row data and a guid. It finds the live comment, marks it deleted, drops its ranges in both lists, and returns false when there is no live match. That boolean lets the dialog write anyChange |= … and drop its own loop body. The single-delete path calls the same helper and then commentsChanged as before. I need to check that the single path's earlier index lookup and guard still make sense next to the helper's lookup. The helper only matches comments that are not deleted, so an id that already has a deleted entry is skipped rather than deleted twice. Tests should pin three things. First, both paths mark the comment deleted and clear its ranges in both lists. Second, an unknown guid or an already-deleted guid returns false and leaves everything untouched. Third, a dialog that lists only such guids reports no change.